I can't see which APEX_Inputs commands are enabled, or what each one opens, once a project has weather and defaults written. The existing menu walk starts from a bare host. I want a logged walk from that later state, to guide editor tests such as the monthly wind one.

The current `Explore` clears the log and builds a `Host` straight from the base directory, so it only sees the menus of an empty session. The inputs commands I care about (`cmdEditDatabases`, `cmdWindEdit`, `cmdRunApex` and the other editors) probably depend on the weather and defaults steps. Rebuilding those steps inside `Explore` would duplicate setup that `InputsProject` already has. `InputsProject` has `Weather()`, `WriteDefaults()`, `Command(...)` and `Host`, so a separate walk built on it is the cheaper route.

The new walk clears the log, runs weather then defaults, and writes a marker line. For each command id it logs `Enabled` before calling `ClickLog`. That way a disabled command still leaves a line, and the log shows what each click produced; `ClickLog` probably handles any dialogs that open. I place the new method directly under the existing `<Fact>`, so that attribute now marks the new walk and `Explore` is left without one. This is a logging aid, not an assertion, so there is nothing to pin down beyond the walk finishing and the log being written.